The snapshot-comparison APIs name their parameters snapshot1 and snapshot2, so callers cannot tell which snapshot should come first. Since results such as "new objects" and traffic depend on the order, the parameter names should say which is the older snapshot and which is the newer.

The SnapshotDifference constructor takes snapshot1 and snapshot2 and passes their Ids in that order into a SnapshotPair for QueryBuilder.CreateComparisonQuery. The public entry points GetDifference and GetTrafficBetween use the same generic names, and GetTrafficBetween passes the Ids to CreateTrafficQuery. Methods like GetNewObjects only make sense if the first argument is the earlier snapshot. Nothing in the signatures says so, which makes a swapped call easy to write. I'm renaming the parameters to oldSnapshot and newSnapshot everywhere they flow through, and keeping the argument order exactly as it is today.

I prefer renaming to adding runtime checks or reordering. The existing order already treats the first argument as the old snapshot, and renaming changes no behavior. One caveat is that C# callers using named arguments like snapshot1: would break at compile time, so those call sites still need a check. The XML docs probably need an update too. Tests should pin down that the old Id still goes first into both queries.